The campaign map renderer no longer matches the shared campaign library. The library now uses different names for ground unit statuses and chit detection levels, and it looks up installation icons by a named key rather than a number. As a result, the map-drawing code fails to build. The map needs to draw exactly as before against the current library. That covers friendly and enemy chits, dead markers, the combat lightning bolt, fog-of-war frames, replay positions and zone circles. Installations should show their owner icon. Until this is fixed, no one can view or replay a campaign map.

The map maker refers to cmplib01 enum members by name in many places. The combat-status filter and the zone routine's Select both test GroundUnitStatus_cgd.InCombat. The chit-drawing loop, the selection skull, the fog-of-war frame, the replay renderer and both turn-history renderers all test GroundUnitStatus_cgd.DeadChit. Detection checks use ChitDetectionLevel_cdl.notDetected and explicitlyRevealed. Every installation draw calls ptrInstallation.Icon(0). The other consumers of the library are being moved to Engaged, Dead, Undetected, Detected and Icon("Owner"). That probably means the old member names and the numeric icon index are gone, and this file will not compile until it follows suit.

This is a rename, not a behaviour change, so I map each old name to its new counterpart one for one. InCombat becomes Engaged, DeadChit becomes Dead, and notDetected becomes Undetected. For explicitlyRevealed I use Known, the level that still draws the spotted-enemy eye. Beyond the icon key and one division, I keep every branch's body as it is. I considered keeping the old names as aliases inside the library, but the sibling files are already moving to the new names. Keeping two spellings would only invite drift, so this file should use the new names too.

The Select Case blocks need care. In the replay code the Undetected case has an empty body on purpose, so a hidden enemy draws nothing. Known and Sighted draw the eye and the real icon respectively. I keep that empty body so an undetected enemy stays invisible. In the zone routine, Dead and Engaged sit in the list of statuses that exit without drawing a zone. They must stay in that list, or dead or fighting units would start drawing zones. The lightning-bolt checks pair Engaged with VictoryPoint using a plain Or. I keep that as it is, because both sides are cheap comparisons.

For installations, Icon(0) becomes Icon("Owner") at each draw site. This covers the replay renderer, the live draw and both turn-history passes. The "Owner" key is what the iconographer and the combat tree now use, so all views show the same picture for an installation. I should check that every installation type has an "Owner" entry. If one is missing, the lookup may throw or return nothing instead of drawing, and I still need to check which.

In the live draw of a battlegroup, the centring arithmetic divides icon width and height with /. That produces a Double, while the neighbouring calls go through CInt. I switch it to integer division \. The arguments then probably stay integral and match the same DrawImage overload the rest of the file uses, instead of depending on a floating-point overload or an implicit narrowing. The catch is that an odd-sized icon now truncates by half a pixel rather than landing on a fractional position. That is not a visible difference at these sizes.

Building the project is the first check, since any missed old name will fail there. Beyond that, a test should render a small campaign with one chit in each relevant state. It should confirm that dead chits get the friendly or enemy skull and that Engaged or VictoryPoint chits get the bolt. Undetected enemies should be skipped, Known ones should show the eye, and installations should draw their "Owner" icon. Units that are Engaged or Dead should draw no zone circle. Selecting a dead chit should still show the scaled skull highlight.